The BoxCollider blocks name their collider local `localVariable0`. This says nothing about what the variable holds and makes the null-check and forwarding logic harder to read and review. Give the collider a descriptive name in every block so the code reads clearly. Behaviour must stay exactly the same.

The size setter's `In()` casts `BoxColliderIn.Value` to `BoxCollider` with `as`. If the result compares equal to null, it sets `errorMessage` to "BoxCollider is NULL" and fires "Error". Otherwise it writes `(Vector3)sizeIn.Value` into `size`, forwards the same instance to `BoxColliderOut` and fires the default trigger. All of that works. The only problem is the opaque name `localVariable0`, which the comments have to make up for. I'll rename it to `boxCollider` and change nothing else. The casts, the error text and the trigger calls stay exactly as they are.

The same pattern repeats in the sibling BoxCollider getters and setters (center, extents, isTrigger, material, sharedMaterial, and the size getter), so I'll rename there as well for consistency. Other blocks that use `localVariable0` probably need a look too. A pure rename has no new edge cases. The unboxing of `sizeIn` still throws on a missing or wrong-typed value, and that is out of scope here. Existing tests only need to keep passing: a null or destroyed collider takes Error, and a valid one gets its new size and is forwarded.